The localization tests check only that every string resource has some value. Nothing covers how the resource culture is picked: whether an explicitly set Lang culture overrides the thread's UI culture, and whether missing translations fall back to English. Regressions in language selection would go unnoticed.

The existing test walks the static string properties of Lang by reflection and asserts that none is null or empty. That proves every resource has a value but says nothing about which culture it comes from. Lang.Culture is probably the generated resource-class setter that, when non-null, is passed to the ResourceManager, and when null leaves the lookup to CultureInfo.CurrentUICulture. I want tests that pin both paths plus the neutral fallback.

One test sets the thread to "ru" and Lang.Culture to "fa", then expects the Persian text for Home and "rtl" for Direction. The other clears Lang.Culture, sets "de" and expects "Startseite" and "ltr". Then "fr", which likely has no resources, must fall back to "Home". Also, "fa" without an lngEN entry should return "English". Because Lang.Culture is static shared state, each test sets it explicitly rather than assuming a default. Running tests in parallel could still interfere, and that needs a look.